Questionnaires whose questions come from categories build attempts incorrectly. Only the questions from the last category survive, and questions get shuffled exactly when they should stay in order. An attempt can also end up with no questions at all instead of falling back to the questionnaire's own list. Separately, asking for a specific number of questions does not reliably cap the total. Attempts should contain every category's questions, shuffled only when randomization applies, and should respect the requested count.

When building an attempt from question categories, the loop assigns each category's groupQuestions straight to attempt.Questions, so every category overwrites the one before. I'll gather the questions in a local list across the loop, add each group to it, and set attempt.Questions from the whole list. The shuffle condition is also inverted. It currently shuffles when RandomizeQuestions is off or QuestionnaireShowAllQuestions is false. It should shuffle only when RandomizeQuestions is on and QuestionnaireShowAllQuestions is false. The fallback afterward checks `attempt.Questions != null && Length == 0`, so a null Questions array never falls back to attempt.Questionnaire.Questions. I'll make it trigger on null or empty.

Further down, totalQuestions is already the smaller of questions.Count() and QuestionnaireMaxQuestions. The code then applies numQuestionsRequested whenever totalQuestions is positive. That means a request of zero or below can cut the total down to nothing. The guard belongs on numQuestionsRequested itself: cap only when a positive count was actually asked for, and otherwise keep the questionnaire maximum. Tests should cover several categories all showing up in the attempt, order kept when randomization is off, a null question set falling back to the questionnaire's questions, and both a zero request and a positive request for the count.